When a window is open and a pre-click handler is registered, one tap runs that handler and then also fires the back action. The tap is handled twice, and a window can close or step back when the player did not mean it to. When windows take the tap first, the back action should not also fire.

Right now Tap calls preClick whenever it is set. Then, if GUIManager reports any open window, it always calls OnBackTap and returns. So the back path runs even when preClick already gave the tap to the windows, and one tap has two effects. The simplest fix is to record whether preClick was null before invoking it, and to call OnBackTap only in that case. The early return while a window is open stays as it is, so the world below still gets no tap. I check preClick before calling it, not after, in case the handler clears or replaces itself during the call. I would rather not rework GUIManager for this. The doc comment needs updating to describe the new rule.

Some flows probably relied on the extra back tap to close a window. The trader flow in FestivalTests is one: after clicking a good, it needs another TapOn the trader before LoadHoney. Other tests and flows that use preClick still need a look. A test should check that a tap with a window open and preClick set does not call OnBackTap, and that a tap with no preClick still does.